The UI test classes each carry their own copies of the same plumbing: the simulated camera names, opening the main window and answering the device dialog, clicking ribbon buttons, filling in file dialogs, reading Mono message boxes by reflection, and wiping saved configuration in their constructors. The copies have already drifted, with different signatures and different ways of clearing config. A new test class would have to copy them again. I want one shared set of helpers that behaves the same in every test class, so tests stay short and agree on how the program is started and answered.

Right now CaptureTests defines its own Color constant with the full simulated camera name and serial. It also has private static Start, Click and AnswerFileDialog methods. Its constructor creates a temp output folder and deletes every *.xml under Config. Two tests read a message box's text inline by reflecting into Mono's MessageBoxForm for the private msgbox_text field. One closes the box and the other sets DialogResult.No. A third test only sets DialogResult.Yes, matching on the type name. MainViewTests has its own Mono and Color constants, its own timer-based Start(device, asked), and a constructor that deletes config.xml under the model's ProgramPath. So the two classes clear configuration in different ways and start the program with different helpers.

The fix is to move all of this into the shared test helper class that already holds Answer, Pump, WaitFor, All and the Config path it points XDG_CONFIG_HOME at. That class gains the two camera names as public constants, MonoCamera and ColorCamera. It also gets AnswerFileDialog and a Start that takes an optional asked callback, because MainViewTests needs to know whether the device dialog appeared and CaptureTests doesn't care. For message boxes I'm adding a MessageText helper that returns the Mono message box text, or null for any other form. An AnswerMessage(result, text) builds on it, so the three scattered message-box answers shrink to one line each. I'm not keeping the close-the-form variant: setting DialogResult to OK ends the modal box just as well, and it matches how the other answers work.

Answer also gets an optional always flag. With it, the queued answer keeps returning false and stays in place, so it handles every matching form, not just the first. Nothing in CaptureTests needs it yet, but tests that can pop the same dialog repeatedly will.

Start needs one new piece. In a real run, the model subscribes to VideoCaptureDevice.DeviceListChanged and keeps listening until the process exits. In tests, several MainViews are built in one process, so the earlier MainViewModel.Instance would keep reacting to device-list changes. Before building the next view, Start unsubscribes the old instance's VideoCaptureDevice_DeviceListChanged handler, using a delegate created by reflection because the method is non-public. If Instance is null there is nothing to detach. This only works if the event and the handler signature line up with EventHandler<DeviceListChangedEventArgs>, so I'll check that against the model.

Click moves with the rest, since MainViewTests will want it too. I need to make sure the shared file has it with the same behaviour: invoke the button's non-public OnClick, then pump. The per-class config deletion goes away. Clearing stored configuration before each test must still happen somewhere central, because FirstStartAsksForADeviceAndShowsItsFrames asserts that the device dialog is shown. Within a single test, config must still carry over between two Starts, since the rotation-remembered test and the remembered-device test depend on it. I still need to look at where the shared setup does that reset.

The existing tests are the check. With shared Start, the snapshot tests must still see the Color camera's name and serial in the DNG tags. The sequence tests must still get message text through AnswerMessage. MainViewTests must show asked true on a fresh config and false on the second start within a test. Running both classes in one session also exercises the device-list unsubscribe.